The tier identifiers are being brought onto one consistent set of names, but the forwards and backwards compatibility handlers in the Tx9400 tier code are still keyed to TierType.Tx9400. They should be keyed to TierType.TxP25Phase2. Until they are, converting files of this model between database versions probably either fails to build or skips the in-call timer, supergroup encrypt mode, individual call availability and out-of-service repeat interval migrations. That risks leaving invalid or lost settings after a conversion.

Today this registration method attaches its field-validated handler without naming a tier. Its compatibility handlers, though, are all registered against TierType.Tx9400: one forwards handler at 350, and backwards handlers at 301, 341, 345 and 351. Elsewhere the same cleanup renames TX9100 to Tx9100 and T8200 to TM8200. A second file in this namespace moves its 351 format-identifier check to TierType.TxP25Phase2. So the model these handlers serve is now identified as TxP25Phase2, and the key must follow. Otherwise the migration code looks up handlers under a tier it never asks for, or the old member is gone and nothing compiles.

I will only swap the tier argument. The version thresholds and handler methods stay exactly as they are, because the migration behaviour itself is unchanged. I will leave the Tiers.Tx9400 namespace alone. Renaming it would touch far more than this change needs, and the tier key is what decides which handlers run. Both files in this namespace have to move together. If the 351 format-identifier check stayed behind, a conversion would run some of the 351 checks and silently skip others. I still need to look for any other lingering uses of TierType.Tx9400 in the project. A test should convert a file of this model across each threshold and confirm each handler fires for TxP25Phase2. That includes both 351 backwards handlers and the 350 forwards in-call timer migration.